The millimetre-to-WPF-unit factor (96/25.4, about 3.7795) is typed out as a bare literal all over the drawing code. That includes the UT module's scale indicator, the beam anchoring and PS conversion, the rulers, dimension helpers, symbol sizing, thickness pickers and profile plots. In at least one place it is spelled as 96.0 / 25.4 rather than the long literal. Nothing ties these copies together, so the magic number is easy to mistype and hard to audit. I want the factor to live in one named place that every conversion refers to, with drawing behaviour left unchanged.

Right now every millimetre-to-canvas conversion except the thickness toolbar's hard-codes 3.7795275590551185. The UT module uses it in several places. AddScaleIndicator uses it for the overall pixel length and for each 10 mm tick on both axes. The defect-placement code uses it to turn maxSkip into an absolute anchor and to convert yMm before calling CalculerTrajetFaisceau. Other classes repeat it as well. DimensionHelper even keeps its own private MmToPixels copy. The thickness toolbar writes 96.0 / 25.4 inline. The repetition is the whole problem: nothing guarantees the copies agree, and a reader has to recognise the number to know what it means.

I plan to route all of these through one shared constant, Constants.PxPerMm. A local const per class, in the style of DimensionHelper's MmToPixels, would only move the duplication around. Keeping MmToPixels but defining it from the shared constant leaves that class's call sites alone. The constant needs to be a compile-time const so that a const field can be initialised from it. I want the value to be exactly the same double as the old literal, so that rulers, tick positions and stored positions such as positionX rounded to 0.1 don't shift. The 96.0 / 25.4 site is probably equal to that literal when evaluated, but I should check that its display (F1) doesn't change.

Some places multiply and some divide by the factor. Each one has to keep its direction. This matters most for the Y tick, which subtracts from y0, and for the ruler ranges, which divide by PxPerMm × currentScale. The comments that explain 96 / 25.4 can stay as they are. I should also search the remaining files for any leftover copies of the literal. A test should pin PxPerMm to 96/25.4. It should also check a few round trips, for example that 10 mm gives about 37.8 units and that a 7.559 thickness reads back as 2.0 mm, so any change to the value gets caught.